The appointment tests leave two behaviours unchecked. Nothing verifies that tapping a teacher-appointment push notification in the notification list lands on the Teacher Appointment screen for the child the notification refers to. The family appointments list is also only checked for student and status, not for the action button each row offers. A pending request should read "Approve" and an approved one "Complete". Parents rely on both, so a regression in either would go unnoticed. The tests should pin them down and keep the existing scenarios passing.

Today the fixture's setup mocks the appointment endpoints, logs in, waits for HomeForm and then always taps Menu. Every test therefore starts with the side menu open. OpenTeacherAppointment and the family-list test both rely on that and go straight to tapping "Teacher Appointment" or "Family Appointment". That works while every scenario begins from the menu, but the notification scenario I want does not. It opens PushNotificationListForm directly and taps a row there. Starting it with the menu already open would at best be noise and at worst leave the menu covering or intercepting the notification list.

So I'll take "tap Menu" out of the shared setup and put it where it is needed: at the top of OpenTeacherAppointment, and at the start of TheFamilyListOpensAnAppointmentWhoseCommentIsSaved. I could instead close the menu at the start of the new test. That would tie the notification test to menu behaviour it has nothing to do with, and each test would still carry a hidden precondition. Making navigation explicit per test is cleaner. Any other test that reaches the menu goes through OpenTeacherAppointment, so it keeps working. I still need to check that nothing else in the fixture silently assumes the menu is open.

The new test, ATeacherAppointmentNotificationOpensTheChildsTeachers, mocks api/PushNotification/UserPushNotifications with one entry: module name "TeacherAppointment", type "T", message "Your appointment is approved", UserRefId 101, NotificationCount 1. It opens the list, waits for the message, taps it, and expects TeacherAppointmentForm. It then expects the row "# Ms. Layla Hassan | Mathematics | [ Request ]". That row differs from the "Mr. Karim Nasser | Science" row OpenTeacherAppointment expects. The point is that the notification's UserRefId selects which child's teachers load, rather than whatever the menu route defaults to. The mock that returns Layla Hassan for ref 101 probably already exists higher in the setup; I need to confirm it does and that it is keyed on that id. If it isn't, the assertion would pass or fail for the wrong reason.

For the family list, the mock for the pending booking 81 needs IsActionButtonVisible set to true so the row shows its button. I deliberately give it no ActionButtonText. The expectation is that a pending, non-approved booking reads "Approve" while booking 82 keeps its explicit "Complete". If the app only ever echoes ActionButtonText, the "Approve" assertion will tell me so. That is probably a default the form derives from status, which still needs a look.

The assertions become "- Omar Ahmed | Approved | Complete" and "- Sara Ahmed | 18 Dec 2026 09:00 AM | Pending | Approve". I wait on the first and then check the second against the same screen, since both rows arrive in one response. The Sara row includes the formatted date because booking 81 carries BookingDateTimeFormatted; Omar's mock has none, so his row has no date segment.

Edge cases worth keeping in mind: the notification count of 1 may put a badge somewhere, which shouldn't affect the tap. Tapping by message text assumes the message is unique on screen, which it is with one entry. The rest of the family test, opening Omar's detail and saving a parent comment, is unaffected apart from the explicit menu tap.